In a three-player online Ludo game, the player panels can show the wrong players: one opponent is missing and another player appears twice. The UI must show the same three players that the game logic uses, so turns, dice and pawns match what is on screen.

Two setup branches each build the game in two steps. They call LudoUIManager.Instance.InitializeUI with a number (1 or 2) and three players, then build a LudoGameDataManager from LocalPlayer and two entries of Players. In the branch that passes 1, the data manager gets Players[1] and Players[2], but the UI gets Players[0] and Players[1]. In the branch that passes 2, the data manager gets Players[0] and Players[2], but the UI gets Players[0], LocalPlayer and Players[1]. LocalPlayer is probably Players[0] in the first branch and Players[1] in the second. If so, the local player fills two UI slots and Players[2] gets none, which would explain the duplicated and missing opponent.

The fix is to make each InitializeUI call use the same players as the data manager built next to it: Players[1] and Players[2] in the first branch, Players[2] in place of Players[1] in the second. I keep the existing order of the slots and change only the wrong indices. A test should start a three-player online game with the local player in each possible room position. It should check that the UI panels show three different players and that these are the same players the data manager holds.